The data-strategy enum has many overlapping names for "always fetch fresh" and "use cache if present", so callers choose inconsistently. Collapse callers onto one value per meaning, keeping the saved-cards screen always reloading from the network, and make messenger unsubscriptions state their message type.

The saved-cards view model calls GetPaymentMethodsInfo with DataStrategy.NetworkForceOnly so that a card removed a moment earlier does not come back from the cache. Elsewhere the same intent is spelled ClearAndDownload, Latest, Remote, NetworkOnly, PreferNetwork, ServerFirst or Cloud. "Use the cache if present" is spelled LoadIfNeeded, RefreshExpired or Cached. I am mapping every fresh-fetch use to NoCache and every cache-tolerant use to NewIfNotCached. That keeps this screen's behaviour, since it must bypass the cache, and the existing comment stays true.

In ViewDestroy I am passing CardRemovedMessage explicitly to UnsubscribeIfViewFinishing, as the other view models do with their own message types. Only the removal subscription should be dropped, and only when the view is finishing. A test should check that removing a card reloads the list without the stale entry. It should also check that recreating the view without finishing still reacts to CardRemovedMessage.